In the fertilizer cost dialog, a fertilizer whose units code is already a cost-rate unit can come out with the wrong cost units. Also, editing a cell in the row just past the last data row can index beyond the data list. Fertilizer cost units should come out right, and the out-of-range row should be ignored.

Two places map a units code to a cost unit. One reads GridDataSource[rr] and the other reads obj. When uCode is already a key in Lists.Data.FertilizerCostRateUnitsStr, both places currently replace it with Lists.Data.FertilizerCostRateUnits[costUnits]. That throws away the row's own units code and substitutes a lookup keyed on costUnits. costUnits may not match the unit that was stored, and the lookup could probably fail outright. The code is already a valid cost-rate unit, so the right value is simply the record's UnitsCode: GridDataSource[rr].UnitsCode in the grid path and obj.UnitsCode in the object path. I'd rather use the stored code than try to fix the costUnits lookup, since the stored code is already the answer. Other callers of FertilizerCostRateUnits still need a look for the same mistake.

The current-cell handler guards with rr > GridDataSource.Count. That lets rr equal Count through, and Count is one past the last valid index, which is probably the grid's new-row line. The check should be >=.

Tests should cover three cases. A row whose units code is in FertilizerCostRateUnitsStr should keep that same code. A row in any other branch should come out unchanged. Selecting the row at index Count should return without touching the data.